The add-in's startup tests barely cover what the user actually sees. Today they only confirm that a "?" entry exists in the explorer's menu bar. Nothing checks that its "ChangeSender Info" item opens the about box, or that Tools > Options shows a ChangeSender page with its options button. The warning shown when the trial has five days left is not tested at all. That includes whether the add-in stays licensed afterwards and whether it remembers giving the warning. These are visible behaviours, and each should have a test that would fail if it broke.

The startup test currently finds the "?" control in the "Menu Bar" command bar by caption and asserts only that its caption is "?". That says nothing about its contents. I want to treat it as an Office CommandBarPopup and pick the one child captioned "ChangeSender Info". Using Single means a duplicate or missing entry fails loudly. I then execute that button and answer the AboutBox that appears by clicking btnOK through the existing Answer/On harness. In the same test I call ShowOptions on the active explorer and inspect the dialog that comes up. Its TabControl's first page should read "ChangeSender", and a recursive Controls.Find should locate exactly one btnOptions. I then close the dialog by setting DialogResult to OK. This needs System.Linq for OfType and Single, plus an Office alias for the Core interop types.

For the trial warning I add a separate fact rather than extending the startup test. It needs its own seeded state. I seed settings through h.Seed, set their ID so the trial is close to its end, then save them. Starting the add-in happens inside Answer, so the TrialExpiresIn5Days form is expected and dismissed. If that form never shows, the harness should report it rather than hang.

The test pins down three things. The form appears during startup. The add-in's License still reports Is_valid afterwards, because a warning must not end the trial early. A freshly loaded cSettings has Warned_about_5_days_left set. That persisted flag is the part most likely to regress silently. Checking it through a new cSettings instance, rather than the in-memory one, confirms it was actually saved. A later test could also check that a second start does not warn again, but that behaviour still needs a look before I assert it.